In the employees deletion window, clicking "delete all" with no end date entered does not warn the user as it should. The expected behaviour is a single message, "Vous devez saisir une date de fin.", before anything is deleted. This matters because mass deletion of employees is destructive and the end date is what bounds it. The window seems to stay in a browsing state when it is opened without a manager, so its checks do not run. It should behave like any other payroll form opened for editing, and a desktop test should guard this.

The binding code switches the main binding source on the requested edit mode, but only the EditAuto case does anything. A payroll form that asks for Default and has no manager keeps its source in View, which is a browsing mode. SuppressionSalaries, opened through AfficheModale(null), probably falls into this, so "delete all" does not reach the end-date check. The fix belongs in the binding code: for Default, set FormMainBindingSource.EditMode to the form's OpenMode. Patching SuppressionSalaries alone would leave every other manager-less form stuck in View. That fix is in the other file. What I have to do here is prove it from the desktop tests.

The existing _modal helper opens the dialog, fills it from a timer, and answers every MessageBoxForm or PaieErreursPage with OK. It throws the message texts away, so nothing can assert what the user was told. I'll make it collect the texts and return them. Each message is read from the MessageBoxForm's non-public msgbox_text field by reflection, falling back to form.Text when that field is absent, for example on PaieErreursPage. The timer ticks every 300 ms, and a message box whose DialogResult is already set may still be open on the next tick. So I'll only record and answer forms whose DialogResult is still None, otherwise one message could be counted twice. Existing callers can ignore the return value.

The new test creates a company and opens the deletion window. It clicks _btSupprimerTout without entering an end date, then closes the window. It asserts that the collected messages are exactly the one text "Vous devez saisir une date de fin." Requiring exactly that one message also catches extra or missing prompts. It also catches the case where the click goes through silently, which is what happens while the form stays in View.